When the example game scene sets up its VR rig, the motion platform does not react to the player's head the way it does in the menu. The platform should follow the head in the game rig as well, so that motion cues stay consistent after leaving the menu.

The rig setup creates GameHead with a Camera and a SteamVR_Behaviour_Pose bound to the head input source, and places it at a local height of 1.7 on Y under the rig. Nothing on it drives the platform, so once the game rig takes over, the platform has nothing to follow. My understanding is that the platform manager object carries over from the menu, so the missing piece is only the controller on the new head. I'll add a MotionVR_Controller to GameHead and point its targetTransform at the head's transform. I won't create a second manager, since that would probably clash with the one that persists.

The catch is basePosition. I set it from transform.position, the world position, right after assigning the local position. So it depends on where GameRig sits when this runs, and it needs to be read after the parenting and offset are in place. A test should check that the controller exists on the head and targets it, that basePosition matches the head's world position at setup, and that only one manager is active after moving from the menu into the game. Whether the menu's own controller is torn down properly still needs a look.